In WheelStatic, the local that holds the spawned "DestroyedParticles" object is called `gameObject`. That name shadows the component's own `gameObject` property, which makes the hit-handling code confusing to read and easy to misuse. The local should have a descriptive name, and behaviour should stay exactly the same.

When the player hits the wheel, the code calls `player.SetAngry()`. If the effect level from `GraphicProfiler.GetGameOption(GAME_EFFECT_LEVEL)` is above zero, it then spawns "DestroyedParticles" through `ObjectSpawner.Instance.SpawnGameObject` and sets that object's `transform.localPosition` to `this.position`. The local holding it is named `gameObject`. That is probably the same name as the inherited `gameObject` member, if LevelObject derives from a Unity component. Anyone editing later inside that block could easily think they are touching the wheel's own object when they are actually touching the particles.

I'm renaming the local to `particles` and changing its one use. I'm not adding a `this.` prefix elsewhere or pulling the spawn out into a helper, because a rename is the smallest fix for the shadowing. Nothing else uses the local, and `MarkUnspawn` and the SFX call stay as they are. There's no behaviour to test beyond checking that particles still spawn at the wheel's position when effects are enabled.